The Android time-tracking fragments still live under the old VelraNia.Support.Droid namespaces, and each one reaches navigation through its own injected navigation object. Some inject IActivityNavigation and others go through IAndroidNavigationFactory. The code should move into the VelraNia.Mobile.Droid namespaces and share one navigation path, so push and pop behave the same everywhere.

HIMLTFragment sits in VelraNia.Support.Droid.Features.TimeTracking.Timeline. It gets an injected IActivityNavigation property and calls Navigation.Pop(1) in PopView. The fragments around it do the same job in different ways. TimelineFragment and TimeContainerFragment ask IAndroidNavigationFactory for a navigation and null-guard it. TimeClockFragment and AttachmentDetailsFragment inject IActivityNavigation directly. I am moving this code into VelraNia.Mobile.Droid and sending navigation through the shared NavigationHelper in every one of these fragments. Keeping the per-fragment [Inject] properties would mean carrying both injection styles into the new namespace, and that is the duplication I want to end.

For this file, I rename the namespace and its usings, drop the Navigation property, and have PopView call NavigationHelper.Pop(1), keeping the count of 1. The other fragments need the same treatment. Anything that still refers to Support.Droid types, such as the view factory registrations, probably needs a look too. One edge case needs checking: the factory path skipped the call quietly when GetNavigation() returned null, so I need to confirm how NavigationHelper behaves when there is no active activity. A test should check that PopView still pops exactly one entry. It should also check that pushing HIMLT from the timeline uses the "himlt_view" key.